The .NET Framework detection breaks on machines where a language subkey under the v4 full registry node has no Release value, for example one that only carries a Version string. Instead of skipping that entry and answering from the others, the check fails. The helper should also stop leaking registry handles, and a failed download should not leave the response and file streams open. Running an external process and reading its output can hang when the process writes a lot to standard output. All of these should behave reliably.

In GetDotNetVersion I loop over the subkeys of the NDP key and read each one with versionKey.GetValue("Release", ""), then cast the result to int. When a subkey has a Release DWORD this works. When it doesn't, GetValue returns the default, which is an empty string, and unboxing a string to int throws InvalidCastException. So a single subkey with only a Version string, like a 2052 entry next to 1033, stops the whole check. If I change the default to 0, a missing Release counts as "nothing installed here", and the `release >= version` comparison just moves on to the next subkey. I'd rather do that than wrap the cast in a try/catch, because it is the smallest fix and keeps the comparison logic as it is. None of the subkeys I open are closed, in this method or in the loop that tracks releaseMax, so I close versionKey and versionKey1 once I've read them.

The download method opens the response, the response stream and a FileStream, then closes them by hand only on the success path. If Read or Write throws, the file stays locked and the connection stays held. I'll nest all three in using blocks so they are disposed however the method exits. The explicit Close calls inside can stay, since closing a stream twice does no harm.

For the process runner, the code calls StandardError.ReadToEnd and only then reads StandardOutput. If the child fills the stdout pipe buffer while I'm blocked waiting on stderr, both sides wait on each other. Starting ReadToEndAsync on stdout before the blocking stderr read drains both pipes at once. Then I take the result only when stderr is empty. That keeps the current return rule: stderr if it has text, otherwise stdout.

The existing test ReleaseIsComparedWithGivenOne should also set up a v4/full/2052 subkey that has only a Version string. It must still return true for 528040 and false for 533320. That confirms a subkey without Release is skipped and not treated as an error. The download and process changes are harder to test directly, and the deadlock case would need a child process that writes a lot to stdout.